The login fields on IndicatorCalculator have names that say nothing true about what they hold. LastQuoteText holds the trading front address, AccountId holds the market front address, RequiredStringTwo holds the user ID, and CurrentUser holds the password. Code that reads these fields to build per-account folders, fill the password box or connect to the fronts is hard to follow, and easy to get wrong. Every one of these fields should be named for what it actually stores. The behaviour of the login form and of account selection must stay exactly the same.

When a row is selected in the login grid, this handler copies that CSV row's "Trade", "Market", "Broker", "User" and "Password" columns into static fields on IndicatorCalculator. If the stored password is non-empty, it fills passwordTextBox and ticks gridCheckBox; otherwise it clears both. It then builds PendingNoteC from IniDir plus BrokerId, "_", the user and a backslash. It builds a second path under a "CTP\" folder at the drive root, which is "/" when the directory separator is '/'. Later, the password-saving path writes the password back to the row and the ini file and stores it in the same field. The problem is purely naming. The password lives in CurrentUser, the user ID in RequiredStringTwo, and the two front addresses in LastQuoteText and AccountId. A reader can easily pass the password where a user name is expected.

I will rename the fields to TradeFrontAddress, MarketFrontAddress, UserId and LoginPassword, chosen by the CSV column each is filled from. I could add descriptive aliases and leave the old fields in place, but then the same value would have two names, and that keeps the confusion going. A straight rename is cleaner. While I am in the class, other misnamed fields get the same treatment: ScanStep and ShiftOffset become ScreenWidth and ScreenHeight, and PendingOrderIds and FilteredOrderIds become LegalProductIds and ActiveProductIds.

Every reference has to move together, or the build breaks. That covers the second login form, which has the same copy logic; the bridge's ConnectTrade and its first-login log message; and the main form's reset to empty strings. I still need to check other readers, such as the market connect and login calls. Behaviour must not drift, especially PendingNoteC and the CTP folder path, since they name on-disk directories. A test should select a row and check that the folder paths and the password/checkbox state match what they were before the rename.